The one-cut download page no longer builds. Its partial file still calls members that have since been renamed or moved: the QA-mode flag, the upload-session check on the background coordinator, and the switchboard's batch-completion call. The file also defines its own StartCandidateTasksAsync and RunTaskAsync/RetryTask, which now clash with the copies the page actually runs from its other partial files. I want the page to compile again against the current APIs without changing what it does. After a background batch submits, the completion step should also know the shop, plan, link count and returned batch id.

This partial of OneCutDownloadForm mixes current wiring with pieces written for an older task model. The upload-session preflight decides whether to check in the background. It tests OneCutUiQaSession.Enabled, but the QA gate elsewhere in the same file is Program.OneCutUiQaEnabled, and TriggerPrimaryActionForQa already uses it. The preflight awaits backgroundCoordinator.RefreshUploadSessionCheckAsync, while the coordinator's method is now CheckUploadSessionAsync. The background submit path calls TryResolveBackgroundTarget with only two arguments. The preflight passes a third boolean explicitly, so I'll pass true at submit rather than rely on a default that may no longer exist. That path also throws away the result of SubmitBatchAsync and calls switchBoard.CompleteBackgroundBatchSubmission() with nothing to go on. I'll keep the batch id that SubmitBatchAsync returns and call the page's own CompleteBackgroundBatchSubmission with account, plan, candidates.Count and batchId. That method probably lives in another partial and still needs a look. Because inputBox.Clear() runs only after SubmitBatchAsync returns, the links still stay in the box when the submit throws.

The harder part is the duplicate members. The new partial file now holds a StartCandidateTasksAsync that uses the page's current model: numbered files from OneCutFilePolicy.ReserveDownloadNumbers, a limiter sized by OneCutPerformanceModePolicy, and RunTaskAsync per row. The copy here was written for the session task model. RunTaskAsync and RetryTask in this file likewise belong to that model, and the page probably runs its copies from the .12.cs partial. Two definitions with the same signature won't compile. I could delete the old bodies, but I'd rather fence them behind ONECUT_SESSION_TASK_MODEL. That keeps the session-model code available if that model comes back, and the default build never defines the symbol.

Where I put the directives matters. The first #if goes after the StartCandidateTasksAsync doc comment and the #endif right after its closing brace, so the next doc comment stays outside. The second block opens just before RunTaskAsync and closes after the summary comment of TriggerPrimaryActionForQa. That method must stay compiled, because QA drives the primary action through it. I need to check that no other member of this file is used only by the fenced code. If one is, it becomes an unused-member warning, not an error. I also need to check that nothing outside the fence refers to something defined only inside it.

For verification, the build without the symbol has to succeed with exactly one StartCandidateTasksAsync and one RunTaskAsync. A test should check that the background submit clears the input only after SubmitBatchAsync returns, and that completion receives the returned batch id and the candidate count. On failure, the links should remain. The preflight should skip the background check when QA mode is on or the account is an official-API account.